Deleting a single acquired humidity adjustment data point wrongly shows the acquired count as zero, as though everything had been deleted. After a delete, the displayed count and adjustment info should match the device's actual state, whether one entry or all entries were removed.

Right now the delete routine sets _HumiAdjustInfo.AcquiredCount to 0 before it even writes the DeleteAcquiredDataUserHumi_Probe object. Then, if Status is "OK", it calls ApplyAcquireInfo. So every delete looks like "clear all", even when DeleteIndex points at one entry. Worse, the count is already zeroed if the write fails. Index 0xFF probably means "delete all". Only in that case is zero the right count, and then there is no need to ask the device.

For a single index, I don't want to guess the new count locally by decrementing. The device may reorder or compact its entries, so I re-read the adjustment info with ReadAdjustInfoAsyncInternal. This still runs inside the try block, with LockMonitoring still set, so the finally block still releases the lock. I also move the reset after the status check, so a failed write leaves the count alone. I still need to check that ReadAdjustInfoAsyncInternal itself updates the view. A test should cover deleting one index (the count comes from the device), deleting with 0xFF (the count becomes zero), and a failed write (the count is unchanged).